Several problems in the upload and file-handling code need fixing. The multipart upload routines never release their HTTP client or the form content, so attached files can stay locked and connections pile up. If one attachment cannot be opened (on any site except MIDELIX), the whole application exits instead of the upload just failing. When encrypting a file fails, the original can be deleted and lost. When marked XML nodes are stripped, sibling nodes after a removed one are silently skipped. Uploads should fail cleanly, files should be released, originals should survive, and every marked node should be handled.

Each of the four multipart upload methods (`saveFilesByMultiPart`, `saveFilesByMultiPart4한글파일명`, and the two that follow) creates a new `HttpClient` and a `MultipartFormDataContent` as locals inside the `try` and never disposes either one. The content wraps the file streams it was given, so those files probably stay open until the garbage collector gets to them, and each call leaves a client behind. The fix I want is to release both on every exit path: the normal return, the exception path, and the early `return true` for the "test" URL in the first method.

A shared static `HttpClient` is one option, but that changes lifetime and header behaviour across the class. Switching to `using` blocks would force me to re-indent large bodies that have several returns. So I'll declare both variables as null before the `try`, assign them inside it, and dispose them in a `finally`, checking for null first. The null check matters for the "test" shortcut, which returns before either object exists. I dispose the content before the client.

In the third method, a file that cannot be opened on a non-MIDELIX site calls `Environment.Exit(0)` right after showing the message, which kills the process in the middle of an upload. The comment already says that case should end the process. I'll change it to `return bRet`. `bRet` is still false at that point, so the caller gets a normal failure result, and the new `finally` still releases the client and content. I'll reword the comment to match. MIDELIX keeps its current behaviour of dropping the file and continuing.

In the encryption routine, the file is staged at `strEncFile`, and the packager is expected to produce the result at `strOrgFilePath`. After that, `strEncFile` is deleted whether or not the packaging worked. If `wp.LastErrorNum` is non-zero, if the file type is rejected, or if the outer catch fires, nothing may exist at the original path, and deleting the staged file then loses the user's data. I'll track success with a local flag that is set only when `LastErrorNum == 0`. Before each delete, if the flag is unset and the original path is missing, I'll copy the staged file back. The earlier early-return branch also deletes and returns, so it gets the same guard. The flag keeps this from ever overwriting a successfully packed result. I should also check whether `File.Copy` can itself throw inside the catch block. It is probably fine, because the source still exists at that point.

`delMarkChildnode` walks a node's children with `child = child.NextSibling` after recursing. When the recursion removes a node marked with `gbn="add"`, that node's `NextSibling` becomes null, the loop stops, and every later sibling goes unprocessed. The existing comment wrongly calls this harmless. Reading the next sibling before recursing fixes it, and the comment should say that instead.

Tests should cover the following. An upload with an unopenable file on a non-MIDELIX site returns false and does not exit the process. Attached files can be deleted or moved right after an upload returns, whether it succeeded or failed. A forced packaging failure leaves the original file in place. XML with two adjacent `add`-marked siblings followed by an ordinary marked sibling ends up with both removed and the third processed.